When a 3×3 area effect fires from a tile in the board's top row, nothing around it is cleared. The scan starts at the row above, which lies off the board, and that aborts the whole effect. The two on-board rows should be cleared normally.

The area effect in SquraeJN walks three rows. It starts at the row above the trigger and steps yy down to the row below, and it visits three columns in each row. All of this runs inside one try/catch. A row outside the board throws, and the catch stops the loop. That is harmless for the row below the board, because it is the last row scanned. The row above the board, though, is scanned first. So a trigger in the top row throws at once, and its own row and the row beneath it are never touched.

My fix is to add yy < PlayManagement.column to the inner loop's condition. The off-board top row then runs no cells, yy still decrements, and the next two rows are scanned as usual. This leaves the bottom-edge case and the existing column quirks unchanged: column 0 is still visited twice on the left edge, and a right-edge wrap is still skipped. I also need to update the comment. A test should fire the effect from a top-row tile and check that the neighbouring tiles in its own row and in the row below are cleared.